The member list on the dojo top does not follow the sort list. Whatever sort condition is chosen, members come out in an order unrelated to who they are, so players cannot rely on the list's order. The list should show members in the order the sort list gives for their user ids. A test should hold this in place next to the existing check that loads dojo data.

When a sort condition is set, DojoMemberList calls m_sort_list.Sort(i) and then sorts m_members. The comparer it passes always returns m_sort_list.CompareFunc(1, 1) and ignores a and b. So every comparison gets the same answer, whatever the members are, and the final order probably depends only on how List.Sort handles a comparer that says nothing useful. The sort list already compares by user id, so the fix is to pass a.member_data.user_id and b.member_data.user_id to CompareFunc. I will not add a separate ordering by name or id in the member list, because the sort list owns the order for each condition and should stay the single source. I still need to check how CompareFunc treats an id its list does not hold. That matters if members and the sort list's data can drift apart.

For the test, the existing dojo data test builds the whole inactive scene, the content and the scroll list inline. I will move that setup into a helper that opens the dojo top and returns the member names in display order. The old test then just asserts "Windmill Master". The new test seeds s_dojo_data with three members out of id order (302 Cook, 300 Abbot, 301 Bosun) and expects Abbot, Bosun, Cook, with no logged errors. That expectation assumes the default condition orders ids ascending, which I should confirm.